In the designer, choosing Reset on the dock tab or auto-hide tab foreground color does not bring the color back to its default. The stored color gets reassigned, so the property stays changed and keeps being serialized. Reset should clear the custom color so the theme's default applies again.

Right now ResetDockTabForeColor assigns this.m_DockTabForeColor back to DockTabForeColor. ResetAutoHideTabForeColor assigns m_AHTabForeColor back to AutoHideTabForeColor. These fields are probably the backing stores for the properties, so each reset just writes the current value back and changes nothing. ShouldSerializeAutoHideTabForeColor has the same flaw: it compares the property with its own backing field. That check is likely always false, which means a custom auto-hide tab color may never be serialized at all.

The default should be Color.Empty, meaning "no override, use the rendered default". I'll make both resets assign Color.Empty and make the auto-hide ShouldSerialize compare against Color.Empty. Keeping a separate default snapshot field is the other option, but it adds state for no gain. I still need to check that ShouldSerializeDockTabForeColor already compares against Color.Empty, and that the property setters and painting code treat Empty as "fall back to the default". Tests should check three things: setting a color then calling reset gives Color.Empty, ShouldSerialize is true after setting a color, and it is false after reset.